Enqueue is gaining a second way to pass arguments to queued work, and every call that passes a bare null now fails to compile as ambiguous. GetWorksheets and DisableCellChangeEvent must build again and still queue their work with one null argument, as they do today.

GetWorksheets and DisableCellChangeEvent wrap a method in a WorkProc and call Enqueue with a literal null as the argument. They then block in WaitForResult. GetWorksheets returns PreparedRequest.Results when the result is a Hashtable. Once Enqueue has another overload whose parameter also accepts null, probably an array form, the compiler cannot pick between the overloads for a bare null. The build breaks here even though the intent has not changed.

I cast the null to object. That selects the single-object overload explicitly and keeps the current behaviour: one null argument reaches the worker. I prefer this to renaming the new overload, because callers that want the array form keep the natural name. I also prefer it to dropping the argument, because that depends on which overload would take it. Other bare-null Enqueue calls elsewhere in the project probably need the same cast and still need a look. A test should confirm that both methods still complete and that the work item receives a single null argument, not a null array.